Several UI tests each repeat the same code: build a random area prefix, click the form's export item with the save dialog answered, load the workbook, delete the temp file, then scan the sheet for a row. The pile area summary export test has its own copy of all of this. The copies can drift apart, and the guid-and-prefix expressions are easy to get slightly wrong. The tests should all use one shared way of doing these steps, so that every export test behaves the same and is short to read.

Right now the pile area summary Excel test builds its area name inline with a guid substring. It opens an AnswerDialogs scope around a click on the "Export Excel" bar button, then loads the workbook and deletes the file itself. It finds the data row with an Enumerable.Range scan that matches column 1 against the pile number. ExportTests already has Export and RowOf helpers that do exactly these things. PcJobTests has a private NewArea with the same prefix-plus-six-hex logic. The duplication exists because those helpers are Private or hard-coded to "Export Excel", so other test classes could not reuse them.

I'll make RowOf Friend. I'll give Export an optional item name that defaults to "Export Excel", so the pipe view's "Export Pipe" button can go through it too. NewArea moves so that it is reachable as ExportTests.NewArea, and PcJobTests drops its private copy. This test then calls NewArea("GT"), Export(frm, frm.UltraExplorerBar1, strFile) and RowOf(sheet, 7, 1, strPile). I declare sheet before the Using block so it survives after the form is disposed, as the old code effectively did. The invoice and grid tests get the same treatment. Adding an optional parameter keeps the existing callers' calls to Export the same.

The behaviour should not change. The same file path is used, the file is still deleted after loading, and row lookup still starts at index 7 and matches column 1. The existing assertions on header text, area, date and pipe values stay as they are and pin that down. RowOf still throws if no row matches, which keeps a missing pile a clear failure.